If a translation cell is still in edit mode when I use Edit text and confirm new text, the grid can bring the cell's old text back once the edit ends. Edit text should leave the new text in the cell, and undo should keep working from there.

Today editTextToolStripMenuItem_Click reads the current cell's value and opens FormEdit. setCellText then sets CurrentCell and writes Value directly. Neither one ends an edit already in progress on the grid. The editing control still holds the old text. When that edit is later committed, it writes the old text over the value we just set. The fix is to call dgv.EndEdit() in both places: before reading the text, so the dialog starts from the committed value, and at the top of setCellText, so nothing pending can overwrite the write. Doing it in setCellText also covers any other caller of it. The CellBeginEdit cancel on mouse clicks is a separate Mono fix. It does not help here, because an edit started with F2 can still be open.

For the test, I put the grid into edit mode with BeginEdit(true) before running the Edit text dialog. After the dialog I call grid.EndEdit() to force the commit that would have restored the old text. Then I assert that the cell holds "Epee de fer". The existing undo step follows unchanged.